The shared view-model base class in QuaneTo.Core exposes its repositories and services through cryptic protected fields such as dhc, dhd, dhf, dhg, dhh and dhl. Every view model that touches them is hard to read, because nothing says whether dhf is data or settings. Rename these members so each says what it holds, and update all view models to match. Behaviour must stay the same.

The base view model resolves each repository through Mvx.Resolve in its constructor and stores it in a protected field. Some of these fields already have readable names, like eventRepository, contactsRepository and desadvRepository, while others have opaque three-letter names. In this history view model, LoadNavPath calls dhf for the location, controls and object, and the history load calls dhg.GetOrganization followed by dhd.GetHistoryTransactions. The only way to tell which interface sits behind each name is to look it up in the base class declarations. I plan to name each field after its interface. dhf becomes dataRepository, dhg becomes organizationRepository, dhd becomes transactionRepository, and the others follow the same pattern.

This is a pure rename, so the call arguments, the null-conditional accesses and the DateTime.Now.Date.AddDays(-HistoryDays) cutoff all stay untouched. The base class declarations and constructor assignments change along with every derived view model, including the question and despatch-advice ones. Anything still using an old name will fail to compile, which makes the compiler a dependable check that nothing is missed. I should also check that no subclass already declares a field or local called dataRepository or settingsRepository, because a collision would shadow the new member. No new test is needed. The existing tests and a clean build should confirm behaviour hasn't changed.